The EIA server database needs an API key, but users have no way to enter one through the host application's preferences dialog. Entering a key there should store it in the preferences string, with stray whitespace trimmed. Re-applying those preferences should let the database open and return series data, so users never have to edit configuration by hand.

The manager has to take part in the host's preferences flow. ConfigurePreferences should show a dialog with an API key text box and an OK button, and return true with a preferences string. SetPreferences should take that same string back before OpenDb is called. I prefer this over reading the key from an environment variable or a config file. The host already saves and restores the preferences string for each database manager, so the key persists per user with no extra storage. I keep the format a simple "ApiKey:<value>" pair so it stays readable and can be extended later. GetAttributes(Client) is probably still needed first so the manager has its client before any dialog opens.

The test drives the modal dialog through WithModal. It types the key with a trailing space and clicks OK. It then checks that ok is true and the string is exactly "ApiKey:eia-test-key", which pins both the trimming and the format. Next it feeds the string back through SetPreferences, opens "EIA" read-only and reads PET.MCRFPUS2.A, expecting the last observation to be "2017 9352". That proves the stored key is actually picked up when the database opens. I still need to check how Cancel and an empty key behave.